After I create a new project, the Recalculate toolbar menu stays disabled, so I can't recalculate the project I just opened. Displaying any project should make Recalculate available, because a freshly displayed project is exactly the one I want to recalculate.

DisplayProject initiates the project's calculations, opens its window, adds it to the explorer and adds a row to viewComparision. It never touches the toolbar state. As a result, the "RecalculateSubMenu" tool keeps whatever enabled state it had before. When no project was open, that state is disabled. Probably something else enables it on other paths, such as opening a file, but a new project goes through DisplayProject alone. I'll set ultraToolbarsManager1.Tools["RecalculateSubMenu"].SharedProps.Enabled to true inside the try block, after AddRow. That way it is enabled only if displaying succeeded, and every caller of DisplayProject benefits without needing its own toggle. I'll also update the summary to say Recalculate is enabled.

The new-project code elsewhere now also sets ReportTemplate and calls transferProperties. A test should create a new project through the shell and assert that the "Recalculate" toolbar item is Enabled, alongside checking that the single ViewProject window exists.